Today the progress window for kind 1 (opened when submitting, from the toolbar or the choice window's submit) still asks "提交答案？" and offers both OK and Cancel. So the candidate sees a yes/no question that it does not make sense to answer at that point. For kind 1 the window should only report how many questions are answered out of the total, with no question and no Cancel button. Kinds 0 and 2 should keep asking as before.

ProgressFrm takes a kind index. It picks the prompt from the static Questions array ("返回考试界面？", "提交答案？", "退出考试？") and always shows OK and Cancel beside the answered/total count from Comon.UserAnswer. For kind 1 that puts a submit confirmation in front of the candidate, with a Cancel button. I want kind 1 to be a plain progress report. I could branch on kind to set the label, but the simplest route keeps the array indexed by kind and puts an empty string in slot 1. Then lblQuestion stays blank without an extra branch. I also hide btnCancel whenever kind is 1, so only OK remains. Kinds 0 and 2 keep their text and both buttons. The class summary needs rewording to say kind 1 only reports.

Callers that open kind 1 may act on Cancel. With Cancel hidden, they can probably only get OK back. That seems fine, but it is worth a look. The toolbar test should check, for both the toolbar entry and ChoiceFrm's submitClick, that the question label is empty, the progress text reads "已答 1 题，共 13 题", and btnCancel.Visible is False.